In SetTalkList, and in the same lookup pattern across the dancer and reinforce code, a fresh empty list is allocated and then immediately replaced by the dictionary entry. This is wasted allocation and misleading code. Each list should be declared directly from its lookup, with behaviour unchanged.

Right now SetTalkList creates a new List<DancerInfo>, then overwrites it with GameManager.Instance.dancerInfoDic[0]. The empty list is never used and simply becomes garbage. The same two-step form appears wherever dancerInfoDic or reinforceInfoDic is read, and DancerBuyPopInfoDic uses it too. One cost is an allocation. The other is that a reader may think the code works on its own copy. It never does: every one of these variables aliases the list stored in the dictionary.

The fix is to initialize each variable straight from the lookup. I won't add a copy, because nothing here relies on one and that would change the aliasing. In DancerBuyPopManager the variable is reused for a second lookup, so only the redundant new is dropped there and the reassignment stays. Indices and lookup keys stay exactly as they are, including the key-0 and slotNum - 1 conventions. Because behaviour is identical, existing behaviour tests should pass unchanged.